The encoder-signal enum in LmCore.MarkingData cannot represent several encoder states the marking data needs. Among them are "no detection", mono or differential signal detection, encoder disabled, and one or two encoder signals. These states should be expressible alongside the existing values, including AUTO, so marking settings can carry them.

The encoder-signal enum has a few entries. The last is AUTO = 0x02, which carries a LocalizedEnumDisplayName attribute. The marker distinguishes more states than that: no detection (marker code 0), mono signal detection (code 1) and differential signal detection (code 2). Encoder settings can also be disabled or use one or two signals. None of these has a value today. I append them as 0x3 through 0x8 so the existing values and their localized display names stay as they are. The flying-mode enum gets the same treatment, growing Normal, PlannedMarking, Face, Disable, None, NotSet and User after FLYING = 1.

The new members' values are not the marker codes. NoDetection is 0x3 while its marker code is 0, so whatever serializes these to the device probably needs an explicit mapping, and that code still needs a look. The new members have no LocalizedEnumDisplayName, so any UI that lists enum values should be checked. A test should pin the numeric values and the mapping of each member to its marker code.